When a practitioner works through an STS (a body that computes the complementary insurer's share), the STS button on the care sheet form still makes them type in the complementary contract by hand. For these practitioners the button should have the STS compute the complementary part. Practitioners who do not use an STS should keep the current manual contract entry.

Today BtnSTS_Click always calls interface_librairie.recharge_complementaire_de_facture_controlechampsfse. That routine probably reloads or asks for the complementary contract and then computes the sheet again. Nothing in the handler checks whether the practitioner is set up to use an STS, so there is no way to get the STS-computed part from this button. I plan a function in Interface_entree_complementaire that does the STS computation when it applies and returns a Boolean. The handler calls the existing manual routine only when that function returns False. This keeps the choice of STS or manual entry in one place, next to the other complementary-entry logic, and leaves the button as a simple dispatcher. The other option would be to test the practitioner's settings directly in the form, but that would spread the STS rules into UI code.

The contract is delicate. The function has to return False whenever the STS path does not apply, so the manual entry still happens. I still need to decide what it returns when the STS path applies but fails or the user cancels. If it returns True there, no manual fallback runs, and that may be wrong. The function probably also has to compute the sheet again itself, as the manual routine does. The comment above the handler should describe both paths. Tests should cover three cases: a practitioner without STS still gets the manual contract entry; with STS the manual routine is not called; and the sheet totals are refreshed on both paths.